When the app starts, it tries to start the background service only when that service already reports as started. A service that is installed but not running is never started. Separately, when no Sentry URL is configured, the Sentry setup should stay switched off and send nothing.

At startup the code calls `StartServiceAsync` only when `ServiceProvider.Instance.ServiceState == ServiceState.STARTED`. That condition is inverted in intent: a running service gets a redundant start request, and an installed-but-stopped service is left alone. Going by the naming, `ServiceState.ERROR` is probably the state reported for an installed service that isn't running, so the check should key on that. I still need to confirm how `ServiceProvider` maps states, and whether a not-installed service reports something different that must stay skipped. The `waitForShutdown` logic that follows needs no change.

For Sentry, `Dsn` is assigned `Constants.SENTRY_URL` directly. When that constant is null, I'd rather state explicitly that the SDK is off than rely on a null DSN being accepted. Falling back to `SentryConstants.DisableSdkDsnValue` does that, and the rest of the options stay unchanged. A test should check that startup calls `StartServiceAsync` for ERROR and not for STARTED, and that a null URL produces the disabled DSN.